The corner menus of the main window have no test for hiding and showing their buttons. Minimizing the lower-right corner should hide only that corner's buttons while the other corners stay visible. Switching the top menu off should hide both upper corners, and switching it on again should bring them back. A test should guard this behaviour.

The main form groups its buttons into corner menus. For the lower-right corner, the button btnMinimizeUR_h collapses the corner and btnMaximaizeUR restores it. A separate toggle, btnMnuObenAus, is meant to hide the top menu, meaning both upper corners. None of this is covered by the existing tests, so a regression in which corner hides which buttons would go unnoticed. I am adding a Fact to MainTests that uses the helpers the other tests already use: KlickM, Druecke and Feld(Of Control).

The test needs one representative button per corner. I use btnZoomPlus for the lower-right corner and btnEnde, btnSatelliten and BtnMOB for the others, though I should confirm which corner each one actually belongs to. btnBetriebsEinstellungen and btnSatelliten stand for the two upper corners. After minimizing the lower-right corner, the test checks that btnZoomPlus is hidden and the others are still visible. After restoring, btnZoomPlus should be visible again. Toggling btnMnuObenAus once should hide both upper representatives while btnZoomPlus stays visible. Toggling it a second time should restore them, which confirms it is a true toggle and not a one-way hide.